The field-configuration and options code names connection modes and field types inconsistently with the rest of the project. So the database tab can show the wrong note, and a text-choice field that a subchoice field depends on may not be protected from deactivation or deletion. Everything should use one consistent set of names.

Right now the options form checks ConnectionMode.Standalone to decide between DatabaseNote and DatabaseNoteSQL. TextChoiceControlIsReferenced looks for fields of type FieldType.Choice and then reads SubchoiceItems.ParentFieldName. Elsewhere the code is settling on one vocabulary: FileServer, ClientServer and WebClientServer for connection modes, and TextChoice, Subchoice, Memo and CheckBox for field types. Standalone and Choice probably don't belong to that set. There is also a logic problem. The only field that names a parent through SubchoiceItems is a subchoice field, so filtering on the plain choice type checks the wrong fields.

I'll test FileServer for the local-database note and Subchoice for the parent reference. I'm not adding an alias to the enums, because keeping two names for one value would just bring the drift back. Other files need the same renames, and any leftover old names still need a sweep. Tests should pin down two things. First, a text-choice field named as parent by a subchoice field is reported as referenced, and an unreferenced one is not. Second, the database note follows FileServer, while the other modes get the SQL note.